Date fields cannot reliably read back dates written as year-month-day (such as "2017-03-15"), which pension fund files use. Such dates should load into the field whatever the machine's culture, and a field should be able to write its date in its own format instead of the form's.

Today setText tries an exact, invariant-culture parse with FORMAT only, then falls back to DateTime.TryParse under the current culture. If both fail, it goes to the else branch. So a value like "2017-03-15" depends on the culture fallback. Whether that fallback accepts it, and reads the parts in the right order, probably differs between machines. I want year-month-day dates to parse the same way everywhere. The simplest fix is the array overload of TryParseExact, with FORMAT first and "yyyy-MM-dd" second. The culture fallback and the else branch stay as they are. I prefer this to adding another culture-based attempt because the result does not depend on the machine.

For writing, I add a per-field format property that defaults to null. Null means the form's own format from FormProcGeneric.getDateFormat. The code that writes a field's date still needs a look so that it honours this property. A test should check that "2017-03-15" gives 15 March 2017 under a non-invariant culture. It should also check that FORMAT strings still parse and that garbage still reaches the else branch.